The comments in the work-group test class still cite opaque requirement codes such as J36-J38, J46 and J06. A reader who lacks that list cannot tell what they mean. The comments should say in plain words what the screens and the web link cover, so the tests read on their own.

The class comment on PracovniSkupinyTests opens with a run of requirement codes, "J36-J38, J46 (J06's target)", and only then names the subject: work groups, machine types and their categories, and using a work group on a daily record. The comment on OpenPracovniciMechanizace says it mirrors "the web link of J06" once the user is checked. A reader who does not know those codes learns nothing from them. The rest of the class comment already says what is tested, so the codes add nothing once that description is there.

I'll drop the codes from the class comment and keep its description as it is. For the helper, I'll describe J06 by what it is, the web link for persons and machinery. That matches the method name and the OpenPracovniciMechanizaceWindow call it makes. This is comment-only, so behaviour and tests stay the same. Other test files probably carry similar codes and should get a look for consistency.